The enemy vision script, and a few related scripts for camera shake, door and interact prompts, and inventory, are written in a roundabout way. Vectors are rebuilt component by component, directions are flipped by dividing by -1, a Transform is reached through `.transform` on itself, and types are fully qualified where a short name would do. This makes the code harder to read and maintain. The code should be tidied so it reads plainly while the game behaves exactly as it does now.

In the vision script, `player` is used through `player.position` in `playerinfov`, so it is probably a Transform. That makes `player.transform.position` in the look-at branch a needless hop back to the same object. `targetDir` is built from three separate component subtractions, which is the same as `transform.position - player.position`. Dividing a normalized vector by -1 gives the same result as negating it, so the ray for `Debug.DrawRay` and `Physics.Raycast` can use `-targetDir.normalized`. That reads as "from enemy toward player", which is what is meant. `insidedistance` still reads `targetDir.x`, so its sign convention stays as it is. I keep the flipped `targetDir` itself rather than reversing the subtraction, because reversing it would change that check.

The risky part is shortening `UnityEngine.Random.Range` to `Random.Range`. If the file imports `System`, the short name becomes ambiguous with `System.Random` and the script fails to compile. The usings still need a look, and an unused `System` import would have to go. The same applies to `Random.insideUnitSphere` in the camera shake script. The other scripts get matching tidying: `caminitialposition` is used directly instead of being copied, the screen-point result is assigned inline, `Color.white` replaces an all-ones `Color`, and `.tag` is set on the weapon directly. Nothing here should change behavior. A check should confirm that the raycast direction and length, the green or red debug ray, and the look-at target on the XZ plane are the same as before. It should also confirm that `randomscream` still falls in the range 0 to 9.